When a quadratic step shows its factored form, a negative root comes out with a doubled sign. For a root of -2 it prints "(X+-2)" instead of "(X+2)". Generated solutions should write each bracket with one clean sign followed by the root's size.

The factoring line in the quadratic solver picks the bracket sign as the opposite of the root's sign: "-" when the root is positive and "+" otherwise. It then appends the root's raw ToString(). A negative root keeps its own minus, so a root of -2 prints as "+-2". The fix is to print Math.Abs of each root in the bracket, since the chosen sign already carries the direction. I leave the two later lines ("X=R1,X=R2" and the short "X=R1,R2" form) as they are, because there the signed value is correct. A root of zero gets "+" and prints as "+0", which this fix does not change.

For the test, I add a small Quad.csv with a single Q step to the existing generation test. I run GetSubmitAnswerA on "1_-1_-6_0", which gives roots 3 and -2, and check that the output contains "(X-3)(X+2)=0".